Some local variable names in the desktop window's drop-to-folder and rename handlers, and in the unique-folder helper, are vague (movedA/movedB, done, take). They don't say what they hold, so the code is harder to follow. Rename them to describe their contents, with no change in behavior.

When one item is dropped on another, the handler creates a folder, moves the target and then the dragged item into it, and deletes the folder if both moves returned null. The results are held in movedA and movedB, so a reader has to map "A" and "B" back to the two calls. The rename handler stores the result of ShellActions.Rename in done, but that value is the new path, which is then passed to _settings.RenamePosition. In CreateUniqueFolder, take holds the sanitized base name. I'll rename these to movedTarget, movedDragged, renamed and safeName.

This is a pure rename with no logic change. The both-null check, the empty-folder Directory.Delete, the early return when the rename result is null, and the "name 2", "name 3" numbering all stay the same. Each name is local, so no callers need updating. Existing tests should pass unchanged. No new test is needed beyond checking that everything still compiles.